The statistics recalculation code uses local variable names that mislead readers. The list built for equipment slots is reused for item types, skill types and tile tags, but it is still named after equipment slots. Its loop variables are all called "slot". The transient and trait scale dictionary and the loop variables over transient modifiers and trait providers have cryptic abbreviations. Anyone debugging why an item-type or tile-tag event fires has to translate these names in their head. I want these locals renamed to describe what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

Right now the recalculation method collects transient-modifier and trait-effect scales into a dictionary called tiScales. It iterates TransientModifiers with a loop variable od and TraitEffectProviders with te. Each trait provider is cast to IStatisticsProvider before it goes to Apply. After both loops, each scale multiplies the matching entry in current, with the product truncated to int. Further down, a single List<int> named newEquipmentSlots is filled with every key from currentEquipmentSlots whose value is positive. It is compared with SequenceEquals against equipmentSlots, and if they differ it is copied into the field and EquipmentSlotsChanged is raised. The same list is then cleared and reused for currentItemTypes, currentSkillTypes and currentTileTags. Each of those blocks still names its loop variable slot.

The logic is fine. The problem is that the names describe only the first use, so three of the four blocks read as if they handle equipment slots. A reader tracing a spurious ItemTypesChanged or TileTagsChanged sees newEquipmentSlots and can easily think the wrong collection is being compared. The abbreviations od, te and tiScales carry no meaning at all without the comment above them.

I could split the reused list into four separately named lists, or pull the repeated block into a helper. Both would change allocation and structure, and this task is only about names. So I keep the single list and give it a name that fits every use: presentKeys, since it holds the keys whose summed count is positive. The loop variable becomes entry in the three non-slot blocks. In the equipment-slot block it stays slot, because there it really is a slot. The scale dictionary becomes transientAndTraitScales, which matches the existing comment. The loop variables become transientModifier and traitEffectProvider.

Edge cases stay as they are because nothing semantic moves. The list is still cleared before each reuse, so one block's keys cannot leak into the next. The stored fields still get a fresh copy of the list, so later clears do not alter them. A count of zero, such as +1 and -1 cancelling out, still drops the key because the test is still strictly greater than zero. An order-only difference still raises the event, since the comparison is still a sequence comparison. The cast of each trait provider to IStatisticsProvider is untouched, along with its assumption about what Add registers. The scale multiplication still runs only after every transient and trait value has been applied.

Nothing outside this method refers to these locals, so no callers need to change. In the same pass I tidy similarly vague names elsewhere: p for a new ClassStatisticsProvider in Hero, e for the previous statistics container in the skills model, and primative for a looked-up class. Those are also local-only renames. One more case is the pair oldSkillLevel and oldSkillCharge in ReferenceStatisticsProvider. They are computed from IsRank and IsGrowth, so skillRank and skillGrowth describe them better. Whether SkillChangedEventArgs really treats them as old values still needs a look.

Existing tests should pass unchanged, and that is the point. Useful pins are worth having if they are missing. One test gives a slot +1 from one provider and -1 from another, and checks the slot is absent with EquipmentSlotsChanged raised only on an actual change. Another adds an item type without touching slots and checks that ItemTypesChanged fires and EquipmentSlotsChanged does not. A third checks that a transient scale multiplies the full total, including trait-added values.